The operation windows name their placement argument inconsistently: the off-hire item windows call it `position`, while other windows call it `windowPosition`. Callers that pass it by name should use one name everywhere, so that opening any operation window reads the same and mismatches stop compiling.

Today this dialog opens the voyage and time-charter off-hire item windows, `VoyageOffHireItemWindow` and `TimeCharterOffHireItemWindow`. It passes `DialogHelper.GetDialogPosition(this, WindowStartupLocation.CenterOwner)` as a named argument, `position:`. The parameter in those constructors is being renamed to `windowPosition`, in line with the new `VesselDetailWindow` constructor. Once that happens, these named arguments no longer bind and the dialog will not compile, so both call sites have to follow the rename.

I could drop the name and pass the value by position. Keeping a named argument is better, because the first argument of these constructors is otherwise an unlabeled helper call, and the name says what it is for. The value passed and the `CenterOwner` startup location stay the same. The voyage window still gets a clone of the item, so behaviour should not change. Other places that construct these two windows with `position:` probably exist and still need a look. The build itself is the main check. A UI or smoke test could confirm that both child windows still open centred on this dialog.